Units made by the object builder, both heroes and the other kind built from a `prop` record, come out incomplete. They carry no logic-object tag and no model from their `res_path`. They also lack several controllers that behaviour states, skills and the HUD expect to find. Those systems then cannot drive the units in combat. Every fighting unit should be built fully equipped.

Right now the builder that reads from `prop` adds an `EffectController` and then calls `propCtrl.SetJson(prop)`. The hero builder adds `StaticController` and `DeadController` before `propCtrl.SetJson(heroProp)`. Neither sets `go.tag` to `GlobalManager.TAG_LOGIC_OBJECT`. Neither instantiates the model named by `res_path`, and neither attaches `AnimationController`, `CombatController`, `MoveController`, `ActiveSkillController` or `AvatarController`. Code that looks those up on the unit probably finds nothing. Both builders need the same set, so I'll put it in one static helper that takes the object and the `res_path` string, rather than copying seven calls into each builder.

I'll call the helper just before `SetJson`, because setting the JSON may well trigger lookups that need these parts in place. `CheckAddComponent` presumably adds only when the component is missing, so asking for `EffectController` again in the first builder should be harmless; I'll confirm that. I also need to check what `GlobalManager.CreatePrefab` does with an empty or missing `res_path`. A test should build each kind of unit and check three things: the tag, a model child from `res_path`, and each of the six controllers present exactly once.